The weapon tests and the bot front-trigger tests leave a uLink server running when they finish. Each one only starts a server if none is already up, so a test's outcome depends on what ran before it. Each test should start its own server on a free port and shut it down afterwards, so every test begins with no connection.

Right now StartServerScene in WeaponTests checks uLink.Network.isServer. If no server is up, it finds a free loopback port by opening and closing a TcpListener, then calls InitializeServer(4, port). Nothing ever disconnects. The first test leaves a server running, and later tests skip initialization and reuse that server. The same pattern appears in AIFrontTriggerTests. Because of the isServer guard, leftover state hides itself: the tests pass or fail depending on the order they run in, not on their own setup.

My plan is to make each test class implement System.IDisposable and call uLink.Network.Disconnect() in Dispose. xUnit creates a new instance per test, so each test tears down its own server. With that in place, the guard can go. Initialization is asserted unconditionally, which also confirms that the previous test really released the server. The inline port-finding code is duplicated across the two classes, so I'll replace it with WebServer.WebServerStandIn.FreePort(). That also drops the System.Net imports. It's worth checking whether any other test classes use the same isServer-guard pattern and need the same treatment.